The table-definition classes in the dbCheck706 area build their index lists under meaningless local names such as o00, tmp_ and a1. This makes the schema setup harder to read and compare across tables. The names should describe what each local holds, and behaviour must not change.

In the OBLOPT definition, a local list of stHdrOO4Oindex is created as o00. The OBLOPT_PRIMARY index entry is added to it, and then it is assigned to OBLOPT_idx. The name says nothing about what the list holds. The sibling table classes use the same opaque pattern, and at least one of them mixes in tmp_ and a1 for the same roles. A reader checking lKeyLen or siColIdxId against the comments has to work out that o00 is simply the index list. I'll rename it to indexList everywhere. In RACE I'll also rename a1 to idOffset, since it is added to siIdxId.

This is a pure local rename with no change in behaviour. The values, order and assignments stay as they are, and each rename is confined to its method, so it cannot collide with anything else. Some of the other table files probably follow the same pattern and still need a look so the naming stays consistent. No new test is needed. The existing schema checks should still see identical index and table structures.